The run's end has no real tests yet, only a scratch test that plays a whole run from room 5 and asserts nothing beyond the run reaching its end. Its separate stages need their own tests. The evil portal should lead into the challenge room and then back to the merchant room. The last rooms of both worlds should pass through their cutscenes to a victory and the hub, with the right lifetime achievements counted, including the won-with-weapon one. After a won run, the hub portal should offer the Calamity level and scale enemy health. Right now, breaking any one of these goes unnoticed.

The existing `RunEndTests` holds one real test, the merchant one (J23). It resumes at room 6 through `Resume`, which always boots with seed 1. Next to it sits `RunEndScratch.Scratch`. That test boots the combat room, sets room 5, 150 coins and the challenge portal, increments PLAYED_RUNS, saves, reloads the scene and hands everything to `Chapters.Run("scratch", Chapters.RunToItsEnd)`. It checks only that the whole run finishes. When it fails, it cannot say which part broke, and it pins none of the counts the run's end should produce.

I'm splitting it into one test per stage, each resuming right before the part it covers. The evil-portal test starts at `GameData.EvilPortalPosition` with `challengePortalUnlocked = 1` and PLAYED_RUNS at 1, because the portal's lifetime condition wants PLAYED_RUNS at least 1. It clears the room with `Player.FightUntilClear`, walks onto the evil portal and checks that the scene is the challenge level, room 5, in the challenge area, with REACHED_HELL at 1. It then plays the challenge room and checks that the run comes back to the merchant at room 6, out of the challenge area, with FINISHED_HELL at 1. I assert all of these as one tuple so that a failure prints the whole state at once.

The world-end test resumes at room 7, the last World1 room. It registers the room plays with `Chapters.All()` and lets `RunToItsEnd` drive the rest. It then checks that the run ends in the Hub and that FINISHED_WORLD_1, FINISHED_WORLD_2, WIN_RUNS and WON_WITH_REVOLVER are each 1. PLAYED_RUNS should be 2, because a second run ends in the hub and not in the credits. It also checks `lastRunWasVictory`. The WON_WITH_ count is probably keyed on the run's weapon. A resumed run skips the hub, so I put `GameData.defaultWeapon` into `currentRun.powers` by hand. The merchant test gets the same entry so that the run it resumes has a weapon too. `Resume` gains an optional seed that defaults to 1, so the existing call keeps its boot and a later test can choose another seed.

The Calamity test resumes in the Hub after a won run. It sets WIN_RUNS 1, PLAYED_RUNS 2, `lastRunWasVictory`, and the `Upgrade_WeaponAltar` power, which the hub probably expects to already own. It checks that `Chapters.CalamityChoice` gives ascension level 1 and `previousCalamity` 1. It also checks that every enemy's max health equals its base max health times 1.25, rounded away from zero. I compute the expected value from each enemy's own data, so the test doesn't depend on which enemies spawn.

Other code has to move along with this. `FightToClear` leaves this player file, and the chapters call `FightUntilClear` instead. I still need to check where that lives and how it behaves. `SkipCutscene` holds Submit before the cutscene has claimed input, so it should first wait until the input top layer is the cutscene's. The in-run merchant's `OnClose` calls `CameraManager.TransitionBack`, which only makes sense for the hub's shopkeeper camera, so I'll wire it only when the spec is the hub. `RunToItsEnd` should log when FINISHED_HELL changes and list the WON_WITH_ lifetimes, so a failing run shows what it counted. The GameData setup is worth tidying at the same time: build the upgrades and minor powers with one helper, and drop the unused `merchantDefaults` and the usings nothing needs.

The tests should pin down a few things. The portal round trip has to leave the run back at room 6 outside the challenge area. Each world-end achievement has to be counted exactly once. The Calamity choice has to apply its health scaling to the enemies that actually spawn.